The bulk-order flow test should also cover a user deleting the same bulk line twice, such as from a double-click or a resubmitted form. A repeated delete must not break checkout: the pending bulk invoice should still be created and listed under the user's bulk orders.

Right now the test adds two bulk lines, deletes the `dropped` product's row once through `/Home/DeleteBulk`, then finalizes via `/Home/FinalBulkRecord` and checks that the pending `Tbl_BulkInvoiceMaster` row appears in `/Home/MyBulkOrders`. It never covers posting a delete for a key that has already been removed. That happens for real when a browser resends a form, so I want the test to hold the behavior in place.

I'll look up the `BukProd_Pk` once and store it in a local. Then I'll post the same delete twice. I can't run the lookup again before the second post, because after the first delete the row is probably gone and `Value` would return nothing. The later assertions stay as they are: finalizing still yields a pending bulk invoice visible to the user. If the second delete throws or corrupts state, the `Value` lookup or the `Contains` check should fail. The controller's handling of a missing key still needs a look.